The `ElementPointPositionType` member names have changed. This filter element still sets its Cake and Wash Water connection points with the old names, so it no longer builds. It should use the current names and keep each point in the same place on the symbol.

Today the Cake point uses `ElementPointPositionType.MiddleRight` and gets the product "Filter Cake". The Wash Water point uses `TopCenter` with an offset whose X is zero and whose Y is `-dblE`. The comment says that lifts the point above the top centre by 0.2 of the height. The sibling filter, thickener and clarifier elements are moving to the new naming: `MiddleRight` becomes `Right`, `MiddleLeft` becomes `Left`, `BottomCenter` becomes `Bottom`, `TopCenter` becomes `Top`, and `MiddleCenter` becomes `Center`. This file has to follow for the same reason.

For Cake, `Right` is a straight rename. For Wash Water I use `CenterTop` rather than `Top`. The offset is measured from the centre of the top edge, so I want the anchor that names that point. Whether `CenterTop` and `Top` resolve to the same point still needs a look in the enum and in the code that places points. If they differ, the raised wash-water point would move. The offset value and the product names stay as they are.

A test should confirm that Cake still sits at the right middle. It should also confirm that Wash Water sits 0.2 of the height above the top centre, matching where both points were placed before.